The Kinect settings tab has three visible problems. The skeleton view stays empty even when skeleton display is turned on. Moving the elevation control does not tilt the sensor. The sensor picker probably shows no Xbox 360 or Windows icons next to each sensor, including the greyed-out icons for sensors that are not connected.

The tab should draw tracked skeletons live, honouring the seated option. It should tilt the sensor when the user changes the elevation. Each sensor entry should show the right icon. Without these, users cannot check their setup from this tab before presenting.

The tab's constructor already subscribes to the manager's SkeletonFrameReady event with OnSkeletonFrameReady, but nothing on the tab turns those frames into a drawing. I will write that handler. It returns straight away when isSkeleton is off, so no frame is opened for nothing. It opens the frame in a using block and returns if the frame is null, which happens when the SDK has dropped a frame. Otherwise it copies the skeletons into an array sized by SkeletonArrayLength and passes them, together with isSeated, to skeletonDisplayManager.Draw.

The manager's own KinectRuntimeSkeletonFrameReady opens and copies the frame before it raises the event. I need to check that a second OpenSkeletonFrame from a subscriber still returns data after the manager has disposed its frame. The main window already opens the frame again in its own handler, so this is probably fine.

For the elevation control, the tab only pushes the sensor's angle into ElevationControl.ElevationAngle and never listens for changes the user makes. I will subscribe ElevationChanged to ElevationControlOnElevationChanged next to the other subscriptions. I still need to confirm that the handler exists, and whether the tab unsubscribes anywhere when it unloads.

The icon strings currently begin with a slash, and I will make them relative instead. The overlay image in the main window is passed as a relative path too. CreateComboBoxItem probably combines the string into a pack or relative URI that a leading slash breaks, but I will check how it builds the image source. This applies to all four icons, including the disabled ones for sensors that are not Connected.

A test should pin down three things: no Draw call while isSkeleton is false, an early return on a null frame, and Draw receiving the copied skeletons with the current isSeated value. It should also check that each sensor's combo item resolves an existing image.